The admin pages and site pages point at a number of pictures and a stylesheet: the view-picture icon, the QQ online and offline icons, the MSN icon, the admin stylesheet, and the admin images for ok, wrong, back, sort arrows and the folder tree. Nothing confirms that the started site actually serves these files. When one goes missing or moves, pages quietly render broken. A check is wanted that each named file comes back successfully at its own address.

The site tests in AdminSiteTests already sign in an admin and upload a picture, then fetch the stored paths through Browser. No test covers the static files the pages name, so a renamed or misplaced gif or css file slips through. I only need one more fact in this class that walks a fixed list of paths. It signs in first with SignInAdmin, because the Admin folder may sit behind the sign-in. For each path it calls b.Get.

The check should catch two failures: a missing file, and a redirect to some other page, such as a login page. Testing only the status would let a redirected request pass if it ended on a page that answers OK. So I compare the final AbsolutePath of p.Url and p.Status together, as a single string against "/path OK". A failure then shows both values in one message. I keep the list as one space-split string to stay short. I still need to check that Page.Status reports "OK" in that form. I should also update the class summary to mention the pictures and the stylesheet.